The client view models compare against bare magic numbers: role 9 for the system manager, employee id 0 for "no employee", schedule types 1 and 2, and response status 0. These are hard to read and easy to get wrong. Replace them with the named values the model already provides, without changing behaviour.

In this settings view model the constructor enables ShowReadCardSettings and loads RepeatRecordIntervals from the user station's info only when MainWindowViewModel.User.RoleType equals the literal 9. A reader has to know that 9 means system manager. The model's account namespace has a Role type, so I compare against Role.SystemManager instead and add a using for PatrolModel.Account. I assume Role.SystemManager has the value 9 and that RoleType compares directly with it. That needs a quick check: if RoleType is an int and Role is an enum, the comparison won't compile without a cast.

The same cleanup goes into the sibling view models. The employee and patroller filters use User.UndefineEmployeeId instead of 0. The plan schedule types use Plan.TYPE_WEEKLY and Plan.TYPE_MONTHLY. The "no data" status becomes ApiResponseStatus.NONE_DATA. Misspelled locals such as responnse and routerResponse get renamed while I'm there. None of this should change behaviour. A test should confirm that a system-manager user still sees the read-card settings and that other roles do not.